The intensity choices offered for DALI CCT-only emitter fixtures are read from the old DALI_CCT standard-intensity defaults. Other code now uses the renamed control-type and command-type vocabulary. These choices should come from the DALICCTOnly go-to-load-state defaults, so the fixture editor stays consistent with the rest of the model.

At present, IntensityLevelValueCollectionForDaliCCTOnly builds a fresh list on every read. It fills that list from GetDefaultListOfParameters with ControlType.DALI_CCT and AssignmentCommandType.StandardIntensityControl. The control-type and command-type names have been reworked elsewhere. Other callers now pass names like Dimmed, Switched, WhiteTuneSmartLamp, Unaffected, GotoLevel and GoToLoadState. The area view model's IntensityLevelValueCollection, for example, now asks for WhiteTuneSmartLamp with GoToLoadState. The fix is to make this lookup use ControlType.DALICCTOnly with AssignmentCommandType.GoToLoadState, and to update the doc comment to match.

I am keeping the property's shape as it is. It still returns a new list on each access, so callers can mutate it without affecting others. Unlike the area collection, it does not filter out any off entry. I need to check that the reference table has a default parameter list for the DALICCTOnly and GoToLoadState pairing. A test should confirm that the property returns a non-empty set from that pairing, and that two reads give distinct list instances.